A freshly created DocumentStatusControl whose Status has never been set renders with no status colour and an empty description. Once Status is assigned and then cleared to null, the same control shows gray with "未知". An unset status should look the same as a null one: gray and "未知". Separately, changing the control's Size does not update the value text size in the template, because ValueFontSize never reports a change. Both need fixing so the control looks right from the start and follows its size.

Right now Brush and Description are only assigned in OnStatusChanged, which runs from the StatusProperty class handler. Its fallbacks are Brushes.Gray and "未知", but the properties are registered with no brush default and an empty string. Until Status changes for the first time, the template binds to a null brush and empty text, and the comment there says so. I could call OnStatusChanged from the constructor. That would write local values, though, and local values override styles. Registering Gray and "未知" as the property defaults makes the "no status" look the baseline without any local assignment, and it matches the existing fallbacks exactly. I'll update the comment to say so. SystemStateControl has the same gap and gets the same defaults, so the two controls stay consistent.

ValueFontSize is derived from Size, so nothing tells the template to re-read it when Size changes. I'll add a SizeProperty class handler that raises the change notification for ValueFontSizeProperty. I'll use the new ValueFontSize as the new value and recompute the old value from the old ControlSize with Math.Max(11, 11 + (int)size * 2). That formula has to match the getter exactly. I still need to look at the getter to confirm it, or a listener would see a wrong old value. The handler reads ControlSize, so the file needs the Torbelio.Baselib.Enums.UI using.

Tests should check three things. A new control with no Status has a Gray brush and "未知". Setting Status and then clearing it to null gives the same values. Changing Size raises a ValueFontSize change whose old and new values match the getter before and after.